In the export routine that clips each layer to the drawn polygon, the in-memory dataset holding the clipped features is held in a variable called `ccc`. The name says nothing about what it holds, which makes the export loop harder to read and review. Give it a name that describes its role. Behaviour must not change.

The code creates a new vector dataset in `ComsStatic.DatasourceMemory` named from `GetAvailableDatasetName("OutGIS_dvName")`, with the same type as the layer's `DatasetVector`. It copies the field definitions into it with `AppendFields`, appends only the records from `dv.Query(geo, 0, CursorType.Dynamic)`, and assigns the result to `setting.SourceData` before adding the setting to `dataExport.ExportSettings`. The variable holding that dataset is named `ccc`, which is opaque. What it actually holds is the layer's data clipped to the tracked polygon, so `clipped` is the accurate name. It also fits the nearby comments about exporting only the drawn area.

This is a local rename and nothing else. The `Create` call, the field copy, the query, the disposal of `rs` and the export-setting assignment all stay exactly as they are. The variable is local to this block, so no other code refers to it. A separate test isn't needed beyond confirming that it compiles and that an export over a drawn shape still produces the same per-layer clipped output.